The level selector works out which page to open for the current level using hard-coded numbers (12 standard levels and 3 bonus levels per page) and float division. Other screens make the same page calculation for themselves. I want every screen to agree on the page size, with plain integer arithmetic, so that changing the layout later cannot leave the selector opening the wrong page.

At the moment PageLevelSelector finds page_no by dividing Game.currentLevel - 1 by 12f for standard levels, or Game.currentLevel + 1 by 3f for bonus levels, and casting the result to int. The level-completed screen makes a similar calculation with a bare 12. Because the numbers are repeated, the two screens could drift apart if the page size changes. I'll use the shared SwfLevelSelector.LEVELS_PER_PAGE and BONUS_PER_PAGE values instead, with integer division. I still need to confirm that those hold 12 and 3. Casting a float quotient to int truncates toward zero, and C# integer division also truncates toward zero, so negative bonus indices map the same way. For example, level -1 gives 0 / 3 = 0 (page 0), and level -4 gives -3 / 3 = -1 (page -1). I am not taking Mathf.FloorToInt or a similar helper, because floor would change the negative cases.

While I'm in this file, I'll drop the redundant "* 1f" from the Missions easing. It doesn't change the value. A test should pin the edges of each page: levels 12 and 13 open pages 0 and 1, level 24 stays on page 1, and bonus levels -3 and -4 open pages 0 and 1. It should also check that the level-completed screen forces the same page.